A button that returns to its normal state and later becomes disabled or unavailable never shows its overlay again. The gray or red overlay should reappear every time the button leaves the default state, so the cashier can see that the button can't be used.

The state switch changes OverlayPath in each branch. For Disabled it sets the stroke to gray, for Unavailable it sets it to red, and the default branch hides the overlay. The non-default branches never touch Visibility, so once the default branch has hidden the overlay, nothing shows it again. The comment in the default branch even says so. The overlay probably starts visible, which is why the first disabled or unavailable state looks right and the bug only appears after a round trip through the default state.

The fix that fits the existing structure is to set Visibility to Visible in the Disabled and Unavailable branches next to the stroke change, and to update the comment. I could instead set visibility once before the switch, but keeping each state's full appearance in its own branch reads more clearly. Hidden still keeps the layout slot, so setting it back to Visible will not cause reflow. A test should move a button through default, then Disabled, then default, then Unavailable, and check the overlay's visibility and stroke colour after each step.